The equation-priority levels used when logging design-check equations are inconsistent. Some equations use Secondary, some Tertiary, others More, and the names don't form a clear scale. Intermediate SCI P358 steps such as the sinθ/cosθ force components should be tagged on one clear low/medium scale. Then report filtering by detail level behaves predictably across EN and IS codes.

This equation logs the N_Ed·sinθ component through EqEquation.AddEquationToLog, citing "SCI P358 Ch.8". It does so in both branches: the one that applies a times-factor and the one that doesn't. Both currently pass EQuationPriority.Secondary. Sibling equations pass Secondary or Tertiary for similar intermediate steps: the cosθ component, the H_cUFM·e_load moment, the splice force on p.187, and the 0.75·t_pa expression. So the priority enum is being collapsed onto a simpler graded scale. This sinθ step is an intermediate resolution of force, so it belongs at Low, alongside the cosθ twin.

Both branches must change together, or the logged priority would depend on whether a times factor applies. The only thing I change is the priority argument. The format strings, parameters and reference text stay as they are. Every other file using the old member names needs the same mapping (Secondary/Tertiary to Low, More to Medium, as the neighbouring equations do). The enum itself probably needs checking too. A test should confirm this equation logs at Low in both branches, and that filtering out Low entries hides it.